The Exam class exposes its start moment as a property named StarTime, a misspelling of "start time". It reads like a typo next to StopTime and IsExamStarted, and anyone binding to or reading the property has to remember the odd spelling. Please give the property its proper name, StartTime, so it pairs clearly with StopTime. The exam's behaviour must stay exactly the same. That covers starting, stopping, the remaining-time calculation, the end-of-exam check and the reset on start. This is part of a wider tidy-up of unclear names across the project.

Exam keeps a nullable StarTime with a private setter. IsExamStarted reads it, and so do Stop, GetRestOfTime and CheckIsExamEnded, which each return early or throw when it has no value. Start sets it, after ResetResults has set it back to null. The name is only a misspelling. Nothing in the logic depends on it, so the fix is a rename of the property. I am not adding a new alias or a wrapper. An obsolete forwarding property called StarTime would keep the typo alive for no gain, since the setter is private and only readers outside the class are affected.

Inside the class I update every use: the IsExamStarted expression, the assignment in Start, the guard in Stop that throws "not started", the guard and both branches of the rest computation in GetRestOfTime, the guard and the comparison of SystemTime.Now minus the start against Task.Time in CheckIsExamEnded, and the null reset in ResetResults. I leave the existing behaviour as it is, including the comments that describe Stop moving StopTime forward on a second call and CheckIsExamEnded measuring against the current time. This is a naming change only. Alongside it, other spots get similar clean-ups, such as clearer scale variable names in a window resize handler and a lowercase parameter in the network config save. They are independent of this class.

What else has to change: any code outside this class that reads StarTime, probably view models, XAML bindings or tests, needs a look and an update. A binding given as a string will not fail at compile time, so I should search for the literal name too. A test should pin down that StartTime is null before Start and set to SystemTime.Now after it, and that GetRestOfTime still gives 18 s for a 30 s task started at 10:00:00 and stopped at 10:00:12.